When a caller hands the repositories' paged `GetAsync` a cancellation token, the token is dropped once the query reaches the paging helper. A request that is already cancelled still counts and fetches a page from the database. The token should be honoured so that cancelled paged reads stop with an `OperationCanceledException` and don't do pointless database work.

`PaginatedListAsync` takes only the queryable and a `PaginationFromQuery`, and hands both to `ApplyPagination`. That method works out records-per-page and page, calls `queryable.Count()`, can return early when the count is zero, applies optional ordering, and then materialises a page with Skip/Take. All of that is synchronous, and none of it sees the token. Both `BaseRepository` and `ReadOnlyBaseRepository` call `PaginatedListAsync(pagination)` with a `cancellationToken` in scope but don't pass it on. So the token is accepted by the repositories and then ignored.

I'll add an optional `CancellationToken` defaulting to `default` on `PaginatedListAsync` and `ApplyPagination`, so existing callers keep compiling. Then I'll pass the token through from both repositories. Switching to EF's async Count/ToList would carry the token into the provider. For now, though, I'll keep the synchronous shape and call `ThrowIfCancellationRequested` at the two points where real work starts: before the count and before the Skip/Take materialisation. This doesn't interrupt a query that is already running, but it stops a pre-cancelled request. It also catches cancellation that arrives between the two round trips. The tests should call `GetAsync` on both the writable and read-only repositories with an already-cancelled token, and assert that some `OperationCanceledException` is thrown.